After linking a Facebook account, updating that linked service through the Wunderlist client should change the existing service record, not leave a second copy next to it. The account should still show exactly one linked service, or later sync and login logic will see duplicates.

The Facebook login test currently stops at checking for FacebookLoginSuccess and then moves on to a second app against the same server. Nothing checks what happens when the linked service is later updated through WunderClient.UpdateService. My guess is that the update path, in the client or the stub WunderServer, treats the incoming Service as new instead of matching it by RemoteID. That would create a duplicate entry and not replace the existing one. I still need to look at how the stub stores services and how the update request is routed before I say where the fix belongs.

For the test, I take the single service from GetAllServices right after login. I send it back through UpdateService with the same RemoteID, ProviderType and ProviderID, then assert that GetAllServices still returns exactly one service. Reusing the exact identifying fields pins down the "same record" case. I alias Dto.Service the way Account is already aliased, so the name doesn't clash with other types.